The settings code reads and writes its per-user values through the `Dependency.User` member of the dependency enumeration, but that member is being renamed to `Dependency.CurrentUser`. The settings load, save and difference-write paths must keep storing per-user values under the renamed member so that they still compile and behave the same.

Three methods in this class each set a local `dependency` from `Dependency.User` and pass it to every read and write they make. The first reads the settings as strings. The second takes `databaseSettings`. The third takes `otherSettings` and compares fields such as `ZoomPointWidth` before writing. A comment says every read and write in the class uses the per-user dependency. The enum member is being renamed to `Dependency.CurrentUser` elsewhere in the project, so these three assignments have to follow. Because each method sets the dependency once in a local, I only change those three assignments and not each call site. Nothing else in the logic changes.

I still need to search the wider project for other uses of `Dependency.User` and rename them as well. I also need to check whether the enum's stored value or serialized name changes, because that would affect settings that are already persisted. A test should save settings, load them back and confirm the per-user values round-trip. It should also confirm that a write of differences still stores changed fields such as `ZoomPointWidth` under the current user.